In the spectrum view control, several drawing fields misspell "Brush" as "Brash": the selected-tag fill, the normal tag fill and the drag-handle fill. Separately, in the context-menu setup, a local variable holding the chunk under the mouse carries the "m_" prefix, which in this class marks a member field. Both make the code harder to read and search, and the local's name suggests shared state where there is none. I want the names corrected and consistent with the class's conventions, with rendering and menu behaviour exactly as they are now.

The paint code keeps its drawing resources as fields. Three SolidBrush fields use the misspelling "Brash": m_tagSelectedBrash, m_tagBrash and m_tagDragBrash. Next to them, m_tagPlayBarBrush and m_tagTextBrush are spelled correctly, so the class is already inconsistent with itself. The selected brush is used in two paint paths: the rectangle for an in-progress mark between m_tagMarkStartPoint and m_tagMarkEndPoint, and the fill of each selected tag. The drag brush fills the ellipse from t.GetDragRect(). The plain tag brush fills tags that are not selected.

In the handler that enables the context menu items, the code computes m_mouseX / m_pixelsPerChunk into a local int named m_hotChunkId. It then uses that value only to index m_periodTbl and decide whether delete5MinPeriodToolStripMenuItem is enabled. The "m_" prefix makes it look like a member. That could mislead a reader, and it could hide a real field if one with that name exists or is added later. I'll name it hotChunkId. The guard on m_periodTbl being non-null with length m_totalChunks stays as it is, and so does the BIT_PERIOD test.

I'm doing plain renames. I'm not moving the brushes into a shared resource holder or changing how they are built. Their colours and alpha values (128 LightGray, 64 LightGray, 128 Yellow) stay the same, so the output is identical. I could also wonder whether hotChunkId should become a field, but it is only used locally right here, so a local with a local-style name is the honest choice.

Before renaming, I need to find every reference. I know of the uses in the two paint paths, and I'll update each of them. Other uses elsewhere in the class, or in a designer partial if there is one, still need a search. These fields are private by default, so nothing outside the class should be affected, but I'll confirm that. The compiler will flag any reference I miss. For the local, I also need to check whether a field called m_hotChunkId really exists. If it does, the old code was shadowing it, and the rename keeps that field untouched instead of changing what it means.

No behaviour changes, so a test only needs to show that nothing moved. The project should build. Tag rendering should look the same: selected tags in the lighter fill with the drag ellipse, unselected tags in the fainter fill, and the marking rectangle. The 5-minute-period delete item should still be enabled only when the chunk under the cursor has BIT_PERIOD set.